The DestineManagement view model carries using directives for namespaces it no longer needs, such as Model.PermissionService, Common.Restrict, Common.Resource, Common.ServiceConnect, Common.Extensions and Prism events. This adds noise and can cause type ambiguities. Trim them so the file imports only what it actually uses.

This view model imports Model.PermissionService, Common.Restrict, Common.Resource, Common.ServiceConnect, Microsoft.Practices.Prism.Events and Common.Extensions. Probably none of their types are referenced any more, because the code uses Common.Event, Common.Command and the Model.ServiceConnect alias instead. I'll confirm each one is unused before dropping it. Common.ServiceConnect is a namespace that shares its last segment with the existing alias ServiceConnect = Model.ServiceConnect, which makes name lookup harder to read. Prism.Events likewise overlaps with the project's own Common.Event. The sibling view models get the same cleanup, and some of them also fix TRRoom and TRRoomType ambiguities.

I'll remove only the using directives and leave every type reference alone. I keep Model.UserService, Model.HotelService and Model.RoomService, since the remaining code probably relies on them. There's nothing behavioural to test here. The check is that the project still compiles with no new ambiguous-reference errors and no missing extension methods, since losing Common.Extensions could hide an extension call. I'll build to be sure.